The dealer back office trusts the cmsuser cookie whenever the browser sends one. If a cookie is left over from another login, actions that read it, such as withdrawing an order through Leaving, act on that other user and not on the one who is signed in. The signed-in user should always be the one acted on, whatever cmsuser cookie arrives. The dealer-edition tests also need strengthening. Most check only the reply text against shared seed rows, so they would still pass if nothing were written. They should confirm the stored result.

Today OnActionExecuting builds the cmsuser cookie only when Request.Cookies["cmsuser"] is null. The cookie holds ABC = "login,superior" and guuid = "login,dealer". When a browser still carries a cmsuser cookie from an earlier login, that cookie is kept, and anything that reads it works with the old identity. The fix is to build the cookie on every call for the signed-in user. It should also be written with Set rather than Add. Add on the request collection would probably leave the stale entry beside the new one, and a reader could still pick up the old entry. Set replaces it on both the request and the response.

The test for this is the important part. I create a fresh user and log in, keeping a handle on its CookieContainer. I insert two DealerSaleAllocation rows under one Guid, one for user 1001 and one for the new user, both with State '1'. Then I add a cmsuser cookie encrypted with AtCmsdBLL for 1001 of dealer D001 and call Leaving. The new user's row should no longer read a state of '1', and 1001's row must keep '1'. Under the current filter, 1001's cookie would win.

The other tests have a weaker problem. LoginSetAndIsStop, DelDealerEdition, SetNextDealerUsers, SetProducer, SaveDealerCopyRights and UpdateDealerRights all assert only a reply such as "1-10086" or "保存成功". They run against fixed ids like 2 and 3 in shared data. Such a test passes even if the update hits nothing, and it changes rows that other tests rely on. I want each test to own its rows and read them back afterwards. That means a small set of helpers: a non-query and a scalar read, each able to target evtavia or BasicData, plus a way to make a fresh logged-in user. The login accepts only accounts that fit an int, so the fresh number is 1000000000 plus the ticks modulo 1000000000, which stays under int's maximum. A second helper creates a user who runs its own dealer with one extra member and returns that member's Num.

Some edge cases need care. For LoginSetAndIsStop, one call without type should set IsStop and leave loginset at 0, and a call with type "add" should set loginset to 1. For SetProducer, the rule row in minguo_dealer_producer must appear only on success. The refusals also need coverage. Missing extension 23717 is refused first, even when everything else would pass. Having 20638 but no minguo_agent record asks for an account to be opened. Lacking 20638 reports the 10亿 grade. Each refusal should leave the rule count at 0. For DelUplodaLogoImg, the path ends at the 馬 marker, so I send the path with 馬1 appended. The test then checks that the file answers 404 and that DealerLogo has no D001 row. DelFirstImg gets a real file by uploading a logo, then deleting it, then confirming 404.

The copy-rights tests seed a DealerCopRights row in BasicData under a fresh OpenId. I check that DelRight removes it. I check that AddRight writes C02 with name 杭州车行, right value 1 and creator 1. UpdateDealerRights should change RightValue to 2.

The plain page tests currently look for a heading or an action name. For DealerUserConfiguration, FimgUpload and DealerRegistrInfo I would rather assert that the form posts to the matching /DealerEdition/ action. That ties each page to the endpoint it drives.